The player's ship has two faults. When the mouse pointer sits exactly on the ship, the aim direction becomes NaN, which corrupts the rotation and any bullet fired along it. Also, the bullet pool wraps one slot early, so the last bullet slot is never used. Aiming should stay sane in that case, and every pooled bullet should be used.

Each update builds `direction` from the pointer position minus the ship's position in display units, then calls `Normalize` on it. If the two positions coincide, the vector is zero and normalizing it gives NaN. That NaN then reaches `Vector2ToRadian`, the rotation, and the spawn position and direction of any shot. A zero vector has no meaningful direction, so I will compute the difference into a local first and only normalize and assign `direction` when it is nonzero. Otherwise the previous direction stays in place. That is simpler than inventing a default heading, and it keeps the ship pointing where it last pointed.

The firing code increments `bulletsFired` and resets it when it equals 49, so only slots 0 to 48 are ever used. The tests expect 50 live bullets, which means the pool probably holds 50. The reset should therefore happen at 50. Bullet spawning now removes the old body before creating a new one, so reusing slot 0 is clean. A test should fire past the pool size and check that slot 0's old body has left the world.